Invoices that contain combos come out wrong in three ways. First, when the discount field holds a fixed amount rather than a percentage, combo flavour lines are still discounted as if it were a percentage. Second, flavour rows get no quantity at all when their product uses a unit other than blank. Third, once a combo is on the invoice, the later ICE adjustment and the quantity correction for the SFE data land on the wrong detail rows. Amounts, quantities and ICE on saved and electronically sent invoices must match what was sold.

When a grid row is a combo, the code works out cantidadTotal as quantity times price minus a discount. That discount is always column 5 times Porcentaje.Text divided by 100. The screen has a mode where label12 reads "Descuento" and the Porcentaje box then holds an amount, not a rate. In that mode a 5.00 discount is treated as 5 %, so what each flavour collects is wrong. I want to keep the percentage path as it is. In the "Descuento" mode, each combo should carry its share of the fixed amount: its own subtotal (column 2 times column 4) over txtTotal, times the amount, rounded to 2 places away from zero like the existing path. Splitting the amount this way keeps the combo lines consistent with how the whole discount spreads over the invoice. I should check whether txtTotal can be zero or empty in that mode, because the share divides by it.

In the flavour-row quantity block, CANTIDAD is set only when column 17 (the unit) is blank. For any other unit the field stays unset. The comment there admits this. "U" should behave like blank and take cantidadCombo / cantidadSabores. Other units should take that split quantity multiplied by the factor in column 18, which is the same unit-converted quantity the SFE step later undoes for non-"U" rows. A switch or lookup table would be overkill. Three plain branches match the style of the file.

The ICE adjustment loop is the subtler problem. It indexes dtProductos and dtFACTUR_DETALLE with i - 1, the grid row minus one. That only works when every grid row produced exactly one detail row. With combos that assumption fails. The combo header itself (column 15 "1" with a flavour code in column 14) apparently writes no detail row, and flavour rows (column 15 "2") are written only when VerificaCodigoSabor accepts column 16. After the first combo, every later index is shifted. The COD_PRODUCTO guard then either skips the CANTIDAD reset or fails, and the ICE correction can be written to the wrong row or never applied.

I will keep a separate counter, fila, that starts at -1 and advances only for grid rows that produced a detail row. All four table accesses will use fila instead of i - 1. To decide whether a row was written, I will rebuild the condition from the same tests: not a combo header with a flavour code, and either a flavour row whose code checks out or any row that is not a flavour row. This condition has to match the loop that fills dtFACTUR_DETALLE exactly. I need to check that loop and confirm the two agree for every value of column 15. Otherwise the counter drifts in a new way. Storing the grid index on each detail row would be sturdier, but that touches the table's schema and every place that uses it. A counter keeps the change local.

The existing COD_PRODUCTO comparisons stay as a second check. The ICE branch also gets the written-row test, so that AjusteposicionIce pointing at a header row cannot hit a wrong table row. AjusteposicionIce itself is still compared against the grid index i, which is what it appears to store. The comments at each of the three sites need rewriting, since they currently describe the old limits.

Tests should cover these cases. A combo of 1 × 30.00 with a 10 % discount should still give 9.00 per flavour across three flavours. In "Descuento" mode, a combo should get its share of a fixed amount when it sits next to a regular item. A flavour row in unit "U" and one in a converted unit should get the right CANTIDAD. An invoice with a combo first and an ICE-bearing product after it should have the ICE difference land on that product's detail row, with the SFE copy carrying its raw quantity.